The editor's mock robot can't lose its link. It answers the sleep command with UnknownCommand, and it has no way to simulate rolling out of radio range. So the disconnect scene, the radio-disconnected event and a flash cut short by a dropped link can't be exercised in tests or from the editor command console. The mock should support both cases.

Right now the mock robot can stream data, dispatch notifications and reply to diagnostics, but nothing on it ends the connection the way a real ball does. The firmware handler table has no entry for 0x22, so sleep comes back as UnknownCommand. I want two paths. The first is a public LoseLink. It stops streaming with SetDataStreaming(0, 1) and dispatches the native Offline notification, which is code 3. The second is an internal Sleep. The sleep handler must return its Ok acknowledgement before the link drops. So Sleep doesn't disconnect inline. It hooks _coroutineManager.FrameElapsed, and on the next frame it unhooks itself and calls Disconnect.

Other pieces have to follow. The sleep handler needs registering under 0x22. The console gets a "lose" command. The editor firmware bridge should stop flashing once the robot is offline. The existing sleep test now expects Ok. New tests should pin two things. After sleep, the robot ends Disconnected and ConnectionScene loads. After LoseLink, RadioDisconnectedEvent fires exactly once, IsConnected is false and the disconnect scene loads.